When the same pen is used to stroke with different stroke transforms, the gradient cache renderer returns a stroke effect built for whichever transform it saw first, so later strokes render with the wrong geometry. Strokes with a non-identity stroke transform should render correctly under their own transform.

Right now, when the pen's brush passes the check `pen.hyg().skp().__ne05bca2232fe018a8419eb4a()`, the effect goes into `penCache`, a `Dictionary<Pen2, EffectBase>` keyed by the pen alone. The comment already admits the cost: the stroke built on the first call keeps that call's brushTransform and strokeTransform for every later call with an equal pen. What that check tests is unclear from its name. For strokeTransform, reusing the first call's value is a real error, because it changes the stroke geometry. Other pens already go through a path keyed by both transforms.

I'll take the pen-only path only when `strokeTransform.IsIdentity` also holds. Everything else falls through to the path keyed by both transforms. That way the cheap cache stays in place for the common identity case. I'm not adding strokeTransform to the penCache key, because the two-transform path already covers that.

The brushTransform reuse still happens on the pen-only path, so the comment has to say so honestly. A test should stroke with the same pen under two different non-identity stroke transforms and confirm the effects differ. It should also confirm that identity-transform calls still hit the pen cache.